The RSR flow test, which checks that a service request sent through the flow ends up held by the cloud, uses await to read the cloud's status list. That steps outside the app's pumped loop that the rest of the test drives. The test should stay on that loop from start to finish so it runs deterministically.

Right now AServiceRequestSentThroughTheRsrFlowIsHeldByTheCloud is an async test. Every other step drives the app through RunningApp.PumpUntil, but the final status query is awaited directly. While that await is pending, nothing is pumping the app's context. If GetRSRStatusListAsync relies on work posted to that context, it probably stalls or finishes only by chance. And the continuation may resume off the thread the view models expect. I make the test synchronous: start the task, pump until requests.IsCompleted, then read requests.Result. This fits the pattern the test already uses for page transitions better than wrapping the call in some blocking wait, which would starve the pump.

Pumping in the foreground can also run queued work that was posted earlier. That is why the timer is changing alongside this: a tick posted before a stop or restart now checks its generation and drops itself instead of firing late. The test should still assert that the held request's HiId belongs to a paired instrument. If the pump times out, it should fail on the Assert.True rather than hang.